Saving invoice tax rows through instInvTax can fail with an error when the shared SQLite connection happens to be closed at that moment. The tax rows from DGV_InvTax should be written reliably whatever state the connection is in, so invoice tax data isn't lost.

Right now instInvTax calls con.BeginTransaction() before it checks con.State. Only after that does it open the connection if it is Closed. When the connection arrives closed, starting a transaction on it is probably what throws, so the later open never helps. The fix is to do the open-if-closed check first, then begin the transaction and build the SQLiteCommand and parameter bound to con. Moving the existing check up is less intrusive than opening the connection unconditionally, which would break when it is already open. It also avoids restructuring the method around a using block, since other methods share con.

The row loop over DGV_InvTax and the commit logic further down stay as they are. Other methods in the form may follow the same pattern and still need a look. A test should call instInvTax with con closed and with it open, and confirm the transaction starts and the rows are inserted in both cases.